The pause menu's white background alpha is written as `((float)55 / 100)` in three places in `Menus`: the per-frame fade, the resume path and the pause path. The cast-and-divide form makes a reader stop and work out the value. The comment above the fade says the background tops out at 0.55, but that number does not appear anywhere in the code. Please make the maximum alpha read directly as the value the comment describes. The background must look exactly the same as it does now, with the same alpha at every point of the fade.

Right now each of the three places that set `whiteBackground.color` computes its alpha as `Mathf.Lerp(0f, ((float)55 / 100), menuTween)`. The cast applies to 55 before the division, so this is floating-point division and evaluates to 0.55. A reader cannot tell that at a glance. It also invites a worry that the code might be integer division that yields zero. The comment in the fade code already says the alpha tops out at 0.55 when `menuTween` is 1, so the intent is clear. Only the spelling is awkward.

I'll replace the expression with the literal `0.55f` in all three places: the tween step, the unpause block that sets `gameIsPaused = false`, and the pause block that sets it to true. Another option is to hoist the value into a named field or constant. That would be reasonable because it appears three times. But this is a readability cleanup with no behaviour change, and the existing comment already names the value, so an inline literal is enough. I'll change all three together so they cannot drift apart. The logos and resume text use `menuTween` directly as their alpha and stay as they are.

For edge cases, `(float)55 / 100` and `0.55f` should give the same single-precision value, since both round 0.55 to the nearest float. The lerp endpoints, and every alpha value as `menuTween` steps by 0.05 per frame, therefore stay identical. A check should confirm that `whiteBackground` alpha is 0 when `menuTween` is 0 and 0.55 when `menuTween` is 1, on both the pause and resume paths, with the fade unchanged. I should also search the rest of the project for the same `55 / 100` pattern in case it appears elsewhere.